The floating red cost label has a public field called just `a` that holds the amount it displays. The name says nothing, so readers need a comment to understand it. Give it a descriptive name so the code explains itself, without changing what players see.

Right now the label component keeps a public int `a`, and OnGUI draws it in red as "-" plus that value, at a rect derived from guiPos and the screen height. A comment next to the draw call explains what `a` means and that it is prefixed with a minus sign. I'm renaming the field to `amount`, which makes that comment unnecessary, so I'll reduce it to a note about the minus-sign prefix. This fits the wider cleanup that replaces names like yea, bla and f1 with descriptive ones.

Because the field is public, any script that sets it has to change to the new name, and I need to look for those call sites. Unity serializes public fields by name, so any prefab or scene that stores a value for `a` probably loses it. I need to check whether such a value is ever set in the inspector or only at runtime. A quick check should confirm that the label still shows "-" followed by the assigned value, in red, and that the original text colour is restored afterwards.